Logging calls across the client use a mix of Logger methods (debugLog, Log, SendLog, Normal, Warning, errorLog, Error). We want one consistent set of level-named calls everywhere. The gacha item-receive result path, which still uses debugLog, is one place to align.

In PlasmaGachaUIControl, after the item-receive network result comes back, the code checks networkData.result. On 0 it logs a success message with selectedItem.itemid, and otherwise it logs a failure message with the result code. Both go through AbstractSingleton<Logger>.Instance.debugLog. Other files are moving their diagnostic messages to DE_LOG, warnings to LOG_WARNING and errors to LOG_ERROR, so this file should follow suit.

Neither message reports a real error, since a failure code is an expected server response, so I'm mapping both to DE_LOG rather than LOG_ERROR. The message text stays as it is. So do the SetState(State.NONE) call and the networkData reset on failure. The Logger class probably still needs a look to confirm that DE_LOG exists and takes one string. I should also check whether debugLog still has any callers or can be retired. A test only needs to confirm the file compiles and that both branches still produce their messages.